The block that draws the window preview in wall-frame mode (when `drawWindow` is set) is hard to read. It builds a glass pane, two posts, a sill plate and a top plate, but the variables are called `w`, `p`, `p2`, `b1` and `b2`. The comment above the block describes posts, a sill plate and a top plate, yet none of those words appear in the code. Anyone changing the window geometry has to work out which box is which from its centre coordinates. The names should say what each piece is. The preview must look and behave exactly as it does now.

When `GLOBAL_STATE.FRAME_HOST_TYPE` is `FrameHostType.WallFrame` and `drawWindow` is true, the code builds five `BoxVisual3D` objects and adds each one to `beam3D`. The first is a thin light-sky-blue box, width 0.5 and length `_LENGTH`, centred at `_currentCENTER.X` and `_currentCENTER.Y`. That is the glass. Next come two 2×2 saddle-brown boxes with height `_originalCENTER.Z`, centred at `_currentCENTER.X + _LENGTH / 2` and `_currentCENTER.X - _LENGTH / 2`. Those are the posts. The last two are 2×2 boxes of length `_LENGTH`: one centred at Z = `_B/2 + 1`, the other at `_originalCENTER.Z + 1.5`. Those are the sill and top plates. The comment above the block already describes it in those terms, but the variable names `w`, `p`, `p2`, `b1` and `b2` carry none of that meaning.

The problem is readability, not behaviour. If someone wants to move the sill or thicken a post, they have to match coordinates against the comment in their head. Because every box is built with the same five property assignments, it is also easy to edit the wrong one. My plan is to rename the locals to `glass`, `firstPost`, `secondPost`, `sillPlate` and `topPlate`, so each name matches a piece the comment mentions. For the posts I use "first" and "second" rather than left/right or plus/minus. Which side is left depends on the camera, and I don't want a name that could turn out to be wrong.

The repeated pattern points toward another option: a small helper that takes size, centre and brush and returns the box. That would cut the block to a few lines. I'm not doing it here. A rename changes nothing at runtime and is trivial to review, while a helper changes the structure and invites questions about argument order for Width, Height and Length. If duplication becomes a problem later, a helper can be introduced then, and the clearer names will make that refactor easier to check.

One thing needs checking before I rename. C# does not allow a local in a nested block to share a name with a local declared in any block that encloses it. So I need to make sure no other variable in this method is already called `glass`, `firstPost`, `secondPost`, `sillPlate` or `topPlate`. If one exists, the build will tell me, and I'll pick a different name. Nothing outside the block uses these locals, since each is declared and consumed inside the `if`. No other file should need to change.

Everything else must stay exactly as it is: every numeric expression, every brush, and the order of the `beam3D.Add` calls. That includes the glass height `100 - _B / 2` and the centre Z of `_currentCENTER.Z / 2 + _B / 2` shared by the glass and both posts. The add order matters if anything downstream depends on child order in `beam3D`, so I keep glass, then the two posts, then sill, then top.

The expected result of a test is no difference at all. If there is a way to build the scene outside the UI, a check should confirm that in wall-frame mode with the window enabled, `beam3D` gets five boxes in the same order, with the same sizes, centres and fills as before. It should also confirm that nothing is added when `drawWindow` is false or the host type is not `WallFrame`. Otherwise, comparing the preview before and after by eye in the form is enough for a pure rename.